The launch-parameters flyout pane no longer builds. The engine's advisory helpers, LauncherGpuInventory.DlssAdvisoryKey and FgTypeAdvisoryKey, now name their second parameter differently, so the pane's named-argument calls break. The file also needs an unambiguous DispatcherQueuePriority from the WinUI dispatching namespace. The goal is a clean UI build with the DLSS and frame-generation hint text unchanged.

UpdateAdvisoryHints reads the Tag of the selected DLSS and frame-generation combo box items. It passes each tag to LauncherGpuInventory.DlssAdvisoryKey and FgTypeAdvisoryKey with `inventory: null`, and then turns the returned keys into hint text and visibility. The helper signatures now call the second parameter `adapters`, so the named argument no longer binds. The smallest fix is to rename the argument to `adapters: null`. It stays null, so the pane still gets the advisory without GPU data, exactly as before. I keep the named form rather than passing null by position. The name documents what the null means, and a bare null could also become ambiguous if overloads appear later.

The file imports Windows.System and Windows.UI.Core, and DispatcherQueuePriority has a counterpart in the Windows.System namespace. This file and several sibling panes will get a using-alias that pins it to Microsoft.UI.Dispatching, so any enqueue priority resolves to the WinUI dispatcher. I still need to check that every DispatcherQueuePriority use in the pane compiles against that type. The check afterwards is that the UI project builds. A useful test would confirm that the DLSS and frame-generation hints show for a selected tag and collapse when the tag is empty or "off".